The connection code in this file no longer builds. It waits for an agent action to reach its completed state by comparing against eActionState.FINISHED, and the action-state enum now calls that state Done. Every status handler that checks for completion has to use the current name, or these connection paths can neither compile nor resolve. The comments that explain when a wait completes, when it times out, and why repeated notifications are harmless also still say FINISHED. They should use the same wording as the code so that readers are not pointed at a state that no longer exists.

Each place in this file that waits on an agent action follows the same pattern. It registers a handler through OnActionStatusChanged, returns early unless updatedAction.eExecutionStatus or action.eExecutionStatus equals eActionState.FINISHED, and otherwise builds an ExtensionConnectionInfo from the action result and completes a TaskCompletionSource. One overload also blocks the caller by racing the task against Task.Delay(timeout). Another awaits with no timeout at all. The completed state is now named Done, so every FINISHED comparison has to be switched to it.

I could keep the old name alive with an alias, or compare the status in some looser way. But this file only needs to agree with the current enum. Switching each comparison to eActionState.Done keeps the behaviour exactly the same: every other state is still ignored, and only the completed state produces a result. I also update the comments in the same pass, because several of them say FINISHED to explain semantics. That includes the note that a true result from the blocking wait means completion was seen first. It includes the warning that the untimed await never returns without a completion notification, the note that TrySetResult makes repeated completion events harmless, and the two-line "only FINISHED carries a result" comment. If those keep the old name, they describe a state that no longer exists.

The edge cases stay as they are. In one overload the status check sits inside the try and in the other it sits outside it. That difference stays intact, so an exception while reading the status still faults the task only in the overload where the check is inside. In the path that calls StartActionAsync, the handler is still registered only after that call returns. A completion notification delivered before the handler is attached would leave the task pending. The rename does not touch this, and I leave it alone here.

I should probably search the rest of the project for any remaining references to eActionState.FINISHED, since any I miss will surface as build errors elsewhere. A test should check that an action reporting Done completes the connection task with the ExtensionConnectionInfo built from its result. It should check that other states leave the task pending. It should check that a second Done notification does not throw. For the timed overload, it should check that a Done notification arriving before the timeout makes the call return true.